The HUD drawing code in buffDisplay is full of redundant numeric casts. Screen.height - 90 and the literal 64 are wrapped in (float) even though they widen to float on their own. This noise makes the icon layout harder to read and maintain. The cast-free form should match the cleanup going on across the other GUI scripts, with exactly the same on-screen result.

In OnGUI, buffDisplay picks which buff icons to draw with object.Equals checks on speedbuff and invulnbuff. Speed alone or invulnerability alone goes in slot1. When both are active, invulnIcon goes in slot1 and speedIcon moves to slot2. Every Rect is built as (float) slot1 or slot2, (float)(Screen.height - 90), (float)64, (float)64. Only the x cast might be doing something, since slot1 and slot2 could be non-float fields. The y value is an int expression and the sizes are int literals. Both convert implicitly to Rect's float parameters, so those casts change nothing.

I'll drop the casts on y, width and height and leave (float) slot1 and (float) slot2 alone rather than check their declared types in this pass. The behaviour has to stay identical: the same 90 px offset from the bottom and the same 64×64 size in every branch. The branch logic and the object.Equals checks stay as they are, because this is purely a readability change. No new test is needed. A manual look with one or both buffs active should show the icons in the same spots.